Custom connection cutting cannot yet tell a beam that ends inside a connection member from one that only passes through it. Both look the same because the member's box is hit either way. Connections need to handle these two cases differently, so cuts land only on the intended beams.

The oriented box class can map a model point into box coordinates with ToBox and back with FromBox, and it has Min and Max bounds. It can tell whether a line hits the box, but it cannot say whether a single point lies inside. The cutters I'm adding filter beams by where their location curve ends, so they need exactly that question asked of each end point. I considered reusing the line test with a degenerate segment, but a zero-length bound line is not a sensible input. A direct check is clearer: project the point with ToBox, then compare each of the three components against Min and Max.

I include the faces and allow a tolerance of 1e-9. Without that, a beam that ends flush on a member's face, or that rounding pushes a hair outside, would count as crossing rather than ending. The connection test should pin the behaviour down. It needs a header with three beams: one running through it, one ending at the header's axis and already cut against it, and one well apart. Only the through beam should end up cut.